The lobby test session's setup runs an engine frame right after loading the game scene, before the lord's info and the scheduler's clocks are set. Anything that runs on that frame sees an empty lord and unset timers. The frame should run once that state is in place, so tests begin from a settled lobby.

The setup in LobbySession loads GameScene.json through SceneFile.Load and calls Engine.Frame straight away. After that it asks for GET_MY_INFO, pushes the result into LordUserManager.instance.UpdateServerData, and sets up GameScheduler.instance: it calls SetLeftTimeToUTCMidnight and copies leftTimeToUTCMidnight into leftTimeToUpdateDailyData and leftTimeToMidnightInULT. So the scene's first frame runs against default lord data and zeroed timers. Scene components that read the lord or count those timers down on that frame probably react to the zeros, for example by starting a daily update. That does not match a real login, where the info and clocks come first.

My fix is to move the single Engine.Frame call to the end of setup, after the scheduler fields are assigned, rather than adding a second frame. A second frame would still let the first one act on stale state. Tests built on this session should check that after setup the scheduler's timers are still close to the time left until UTC midnight, and that no daily refresh fired during the frame.